The configuration tests do not reproduce how the program is really started. A shortcut may leave the working directory in another folder, and the form builds its model libraries from the working directory. The engine wrappers also treat a failed model selection as success: the loaded flag is set, and for the predictor the model info is cached, whatever the library returned. I want the tests to run from a foreign working directory. I also want a test that pins down the wanted behaviour: a file that is not a model leaves no model loaded, and asking for results before any prediction or classification reports a failure.

Today the test class sets up the per-mode configuration folders and clears the static lists in frmMain, but it leaves the working directory as it is. That is probably the binary folder already. As a result, a form that creates Olup32Dll and Oluc32Dll from Environment.CurrentDirectory passes by accident. To reproduce the shortcut case, I set the working directory to the parent of Application.StartupPath in the constructor. I restore it to Bin in Dispose so later tests in the run are not affected. Every existing test then covers the working-directory fix for free.

The wrapper behaviour is the second gap. Olup32Dll.SelectModelFile caches model info and sets m_bModelFileLoaded unconditionally. Oluc32Dll sets its flag "regardless of the return codes". As a result, a junk file looks loaded. I am gating both on DLL_OK. The test needs a file that exists but is not a model. Writing "not a model" to a .41M file under the temp folder does that, and it is deleted with the folder.

For the predictor, I assert three things. SelectModelFile returns nonzero. getCurrentModelInfo then returns DLL_NO_MODEL_LOADED, because it reads the cache that is now filled only on success. GetResultMatrix for MID_YPREDICTED is nonzero. The classifier reports errors through message boxes, so its calls go inside Ui.Answer. I expect exactly two messages, "Bad file type specified" and "Required setting/value undefined". The exact order also checks that no extra dialog appears. I capture both return codes in an array to assert neither is zero, and I check that isModelFileLoaded is false afterwards.

Both wrappers are constructed with Bin, matching the form's move to Application.StartupPath. This also checks that the libraries resolve from the program folder while the working directory points elsewhere. The predictor's failures raise no dialog here, which I infer from its error path but should confirm. If it did show one, the test would hang on the unanswered box.